Two missions start the plane pointing along the wrong runway heading. One borrows another airport's runway direction and the other uses yet another airport's. The player spawns misaligned with the runway they actually take off from, so both should face the correct runway.

In the mission setup switch, the case just before "missão 05" (the one whose posicaoFinal is GAME_CONFIG.AIRPORT_POS_SDMC) sets direction to GAME_CONFIG.AIRPORT_RUNWAY_DIRECTION_SBJR. The later mission whose goal is to climb past feetToPositionY(3000) ("FLY OVER 3000 FEET") uses AIRPORT_RUNWAY_DIRECTION_SBGL. Both start at zero INITIAL_SPEED and INITIAL_THROTTLE, so the plane is probably sitting on a runway at spawn, and the heading should match the departure airport, probably SBRJ, not a neighbouring one. The cause looks like copy-paste from other mission cases. I only change the direction constant and leave the start position alone, assuming it already points at SBRJ. That needs checking.

GAME_CONFIG needs an AIRPORT_RUNWAY_DIRECTION_SBRJ value that matches the real runway. I still have to look for it and add or correct it if it is missing. Other missions that use SBJR or SBGL should keep those values. A test should load each of these two missions and check that the initial heading lines up with the runway at the spawn point.